When several serial-port controls start their port refresh at about the same time, their background workers can each find the shared port list empty and fill it. The list then holds duplicate COM1–COM255 entries, or a worker reads it while it is only part-filled. Each entry should appear once, and no worker should read a half-built list.

Inside the task started with Task.Factory.StartNew, the worker checks SerialPorts.Count == 0. If the list is empty, it sends a loop to the UI thread through CmbCom.Dispatcher.BeginInvoke and blocks on Wait until COM1 to COM255 are added. The check and the fill are separate steps. Two workers, probably from different controls sharing the collection, can both see zero before either fill runs, so both queue a fill and the entries are added twice. A worker that skips the fill can also go on to the _lastPorts logic while the other fill is still running.

I want to make the check-and-fill one unit by wrapping it in lock (SerialPorts). The first worker fills the list and the others block until it is complete, then see a non-zero count. Holding the lock across the Wait is acceptable only if the UI thread never takes this lock itself; I still need to check that. Otherwise the dispatched loop could never run and the worker would deadlock. The code after the fill, starting with _lastPorts, stays outside the lock. A test should start several refreshes at once and assert exactly one entry for each COM1 to COM255.